A plain GET through our API client currently skips what every other verb gets: there is no retry on transient failures, and the caller receives a raw response instead of the Result-with-ApiError shape. GET calls should behave like the other verbs, so that endpoint code handles errors one consistent way.

The client derives from HttpClient. For the other verbs it already runs the request through _retryPolicy and wraps the outcome in Result<HttpResponseMessage, ApiError>, building the error with ApiError.CreateFromHttpResponse. GetAsync(string) is still the inherited HttpClient method, so a GET has no retry and returns a bare HttpResponseMessage. I'll hide it with `new` and return the same Result type, calling base.GetAsync inside the retry policy so it cannot recurse into itself. The tradeoff with `new` is that it only takes effect when the call goes through the derived type. A caller holding a plain HttpClient reference still gets the base method, so call sites should probably be checked.

On success the caller owns the response and must dispose it, the same contract the neighbouring methods document. Existing GET callers change return type, so they need updating. Tests should cover a success returning the response, a non-success status mapping to a failure carrying ApiError, and transient failures being retried.